When a story variable is declared both in a nested knot and in one of its ancestors, collecting the variables in scope currently throws on the duplicate name. Shadowing should work instead: the nearest (innermost) knot's declaration should win, so nested knots can reuse common variable names.

The getter builds a fresh dictionary by walking from the nearest knot, parent, up through each p.parent to the root. It copies every entry of variableDeclarations into the dictionary with Add. Add throws on a key that is already present, so any name declared at two levels makes the whole lookup fail, even though the walk order already means the inner declaration is the one met first.

The fix is to keep the walk as it is and skip keys already present, with TryAdd. Because the innermost knot is visited first, the first value stored is the one that should win. Reversing the walk and using the indexer to overwrite would also work, but it means collecting the chain first, so skipping is simpler. The comment explaining the duplicate-throwing behaviour has to be rewritten to describe shadowing. TryAdd on Dictionary needs a recent enough .NET/Unity profile, which is probably fine but worth a check. A test should declare the same name in a parent knot and a child knot and assert that the child's value comes back and nothing throws.